The helper methods in the Utils formatting class no longer build against the current data-service types. The ReportActionsData NodeType enum now names its members LeafNode, MeshNode and RelayNode, so the switch that maps node types to the LEAF, MESH and RELAY strings fails to compile. Callers also want to use these helpers the way other code in the app does, as methods on the value itself: text.AddColon(), user.OperatorFromNGUser(), level.GetBatteryLevelString(), and so on. The existing formatting behaviour has to stay exactly the same.

This static class holds small formatting helpers. AddColon appends a colon unless the text already ends with one. GetHeaderString strips every colon. OperatorFromNGUser falls back to the user name when FullName is ", ". GetNodeTypeString maps a ReportActionsData NodeType to a resource string and throws on anything else. GetCommissioningResultString and GetBatteryLevelString do the same kind of mapping. GetNodeTypeString still switches on Leaf, Mesh and Relay. The enum now uses LeafNode, MeshNode and RelayNode, the names other code around the project is being moved to, such as the report-action test data that sets Type to RelayNode and MeshNode. So the three case labels have to be renamed. Each still maps to the same resource as before: LeafNode to LEAF, MeshNode to MESH, RelayNode to RELAY. The default branch keeps throwing.

For the calling style, I want to add `this` to the first parameter of each helper so they become extension methods on string, NGUser, NodeType, CommissioningResult and int. I prefer this to writing wrappers or changing the callers to a new class. Old calls such as Utils.AddColon(x) still compile, so nothing breaks, and new code can use the member-call form. Extension methods need the containing class to be static and non-nested, so I should check the class declaration. Making int.GetBatteryLevelString an extension puts it in IntelliSense for every int in any file that imports this namespace. That is acceptable, but worth noting. A null string reaching AddColon or GetHeaderString still throws, now inside the method even though the call site looks like an instance call, and the behaviour is unchanged.

Callers that used the old enum member names elsewhere need the same rename, and some view models probably need their using directives adjusted. Tests should pin down each NodeType mapping, the throw for an out-of-range value, AddColon on an empty string and on text already ending in a colon, the ", " full-name fallback, and 255 giving the not-available text.